Several test classes each carry their own reflection snippet that reaches ProgramUpdater's Properties.Settings.Default. Some call GetProperty with binding flags and some without. This duplication makes the tests harder to maintain. I want one shared way for every test to reach those settings, so all tests read and set them the same way.

In this test file a private static Settings property finds the type "Draberia.ProgramUpdater.Properties.Settings" through Form1's assembly, reads its static Default, and casts it to ApplicationSettingsBase. Other test classes repeat the same lookup. One has a Settings() method that passes Private to GetProperty. Another builds a local inside NewForm and sets Adapter. A third does it inline before setting Adapter to "lo". That is four copies of a fragile string-based lookup, and they do not all pass the same flags.

I'll put a single internal static Settings property on FormReflection, the helper class that already holds the Private flags and the Get helpers. Then I'll drop the local copies, along with the using System.Configuration lines that only those copies needed. Call sites that already write Settings with no class prefix probably resolve it through a static import of FormReflection; I still need to confirm that for each file. Anything that relied on a Settings() method call or on a local variable has to switch to the property form. Cleanup such as Settings.Reload() should keep working unchanged. No new test is needed; the existing tests that set Adapter and RouteInfoAddress should pass as before.